Most buttons in the menu do nothing. Edit, Search, the stage ad, recommend, similar, freeword and category searches, upload and close of my own stage, Good and Report all have no effect when tapped. Playing another user's stage only works if its data is already cached. The menu needs to work end to end. Edit should show my stages and keep their public info in sync with the server. Searches should fill the list. Upload and close should change the stage's public state. Good and Report should count once per stage. An uncached stage should download and then play.

Right now the EventHandler methods behind the menu have empty bodies: OnClickEditButton, UpdateMyStageInfomation, OnClickSearchButton, OnClickStageAdButton, OnClickUploadStage, OnClickCloseStage, OnClickRecommendButton, OnClickSimmulerSearchButton, OnSubmitFreewordSearch, OnClickCategoryButton, OnClickPutReport and OnClickPutGood. OnClickPlayUserStage looks up OtherUserStage.GetStageDataCache and starts the stage only on a hit. On a miss nothing happens. The panels, ApiClient calls and result handlers such as SearchResult already exist, so what is missing is the wiring between taps and those pieces.

The search variants differ only in the method string, the value and which result callback runs. Rather than repeat the same setup four or five times, I'll put it in one private FindStages helper. It shows DialogTransmitting, clears the scroll view, clears the OtherUserStage cache and calls API_FIND with "desc", offset 0 and a page of 10. Recommend, similar and the stage ad use SearchResult. Freeword and category use SearchResultNoClick, presumably because those should not auto-open the first item. I still need to check that both callbacks hide the transmitting dialog. OnClickSearchButton switches to MainPanel and shows the search title. It loads the "new" recommendations only when asked to, so the stage ad can call it with false and then search by StageID without first firing a recommend request that would race with its own.

For Edit, I switch to MainPanel, show the editor title, show my stages and invoke the button of the item at UserStage.CurrentSlot so the detail opens on the current slot. The server refresh runs once, guarded by MyStageUpdated. UpdateMyStageInfomation walks all MaxUserStages slots and skips any whose IsPublic is not 1. For the others it finds the record by StageID and saves the merged meta. The slot index must be copied into a local before the lambda captures it. An empty result array has to be ignored rather than indexed.

Upload reads the stage file and the thumbnail from the UserStage paths and posts them with the meta fields, behind the transmitting dialog. The dialog is hidden on every reply. Only on Success do I store the returned StageID, set IsPublic to 1, save, refresh the Edit view and open DialogSocial. On failure the local meta stays untouched. Close calls API_Close, and in its callback sets IsPublic to 0, saves and refreshes. Good and Report go through UserSetting.Instance.CheckLike and CheckDisLike, so a second tap sends nothing. Good also bumps the cached meta's GoodCount and redraws the detail panel so the number updates without a refetch. For play on a cache miss, I start the API_GETSTAGEDATA coroutine, cache the data and then start the stage. The StageID is captured up front in case the current ID changes while the download runs.

Other pieces need to land with this. The scroll view has to fetch thumbnails and call onFinishedFirstItem, and FindNext has to page through ApiClient. The information loader and stage ad need their API calls. The result dialog's OK button needs a handler. I also need to confirm that this file imports System and System.IO for Action and File.

Tests should drive real taps against the in-process server. They should check that category and freeword searches list the other user's stages by name and that thumbnails load. Upload should leave a public record whose ID is saved in the slot meta, and close should clear IsPublic. Good should increment once even when tapped twice. Playing an uncached stage should start it after the download.